The settings service interface still declares properties that nothing needs any more: User, Password, ProfilePicture, DeviceId, Platform, Biometrico and Region. They make the settings contract look larger than it is, and every implementation and mock has to carry them. Trim the interface to what the app really uses.

ISettingsService currently declares User, Password, ProfilePicture, DeviceId, Platform, Biometrico and Region next to the session, token, location and remembered-user properties. I'm treating these seven as leftovers. Password in particular should not sit on a general settings contract. I'll delete the declarations rather than mark them obsolete, because an unused member on an interface still forces every implementation to supply it. Before deleting, I need to check every caller in the project. Each reference to these members, whether reads, writes or bindings, has to be removed or moved elsewhere, or the build breaks.

DeviceId needs the most care. The test helper Sesion still sets a "DeviceId" key through Microsoft.Maui.Storage.Preferences to mark the phone as the customer's known device. So whatever reads that value must probably read it somewhere other than this interface, and I'll check that path. The concrete settings class and any fakes have to drop the same members. The UI sign-in tests still need to reach InicioPage on the known device without getting the SMS step.